Callers written against other versions of the registry API pick the user's or the machine's branch by the names CurrentUser, User and Common, and they expect to create a VirtualRegistry with no arguments. Neither compiles against our API today. They should work unchanged and map to the same branches.

RegistryLocation currently names its branches LocalUser, LocalMachine and LocalFiscalPrinter, the last being the local store for printing on the fiscal register. VirtualRegistry can only be built from a location, or through the overload that also takes a string and receives string.Empty. Code that says RegistryLocation.CurrentUser, RegistryLocation.User or RegistryLocation.Common fails to compile, and so does plain new VirtualRegistry(). I could rewrite those callers, but they keep the names they are used to, so I will make the enum accept them. I will add the three names as aliases with the same value, CurrentUser and User equal to LocalUser and Common equal to LocalMachine, rather than as new members. That way any switch or comparison on the location treats them exactly like the existing names, and no new storage branch appears. I will also add a parameterless constructor that chains to the LocalUser location.

Because the aliases share values with the existing names, Enum.ToString and Enum.GetName will return one name for a shared value, and which one is not guaranteed. Anything that persists or parses the location by name still needs a look. Tests should check that each alias equals its target and that new VirtualRegistry() behaves exactly like new VirtualRegistry(RegistryLocation.LocalUser).